Looking up a backup's profile name by its label never finishes when no backup record carries that label: the search keeps reading past the end of the backup file. It should stop there, answer "no profile", and release the backup file, so callers do not hang.

Right now the lookup runs a `While (1)` loop over `objBackupHandling.readBackupRecord()`. It leaves the loop only when `szBackupLabel` equals `bkpname`, or when the reader throws. For an unknown label, it appears the reader hands back an empty `structBackupInfo` at end of file instead of throwing, so the loop spins forever. Even on a match, the file is left open, which probably keeps the next lookup from starting at the first record.

I'll treat a record with no label as the end of the file. In that case, and on a match, I'll call `closeBackupFile()` before returning `szProfileName`. For an empty record that value is probably `Nothing`, and callers must handle it. I keep the loop shape rather than restructuring the reader.

One edge case to check: VB's `=` treats `Nothing` like "", so an empty `bkpname` also stops at end of file. Tests should pin down three things: a known label returns its profile, an unknown label returns `Nothing` without hanging, and a second lookup after either still works.